In the customer contact management screen, two things go wrong. When a paged query returns no rows, the pager still shows old page numbers and counts, and its navigation buttons stay enabled. When saving a contact fails for any reason other than a duplicate contact, nothing tells the user. Empty results should read as zero with navigation disabled, and every other save error should be reported.

The paging routine calls webservice.Pagedivide and, when the DataSet is null or its first table has no rows, runs an empty branch. So txtNowPage, txtSumPage and txtSumCount keep whatever they showed before. First, previous, next and last stay clickable even though there is nothing to page through. I'll set the three captions to "0" and disable btnBackPage, btnFirstPage, btnNextPage and btnEndPage in that branch. Another list form's empty-result branch needs the same treatment so the two screens behave alike. Other forms with the same pager probably need a look too.

The save catch block only reacts when ex.Message contains "该客户联系人已经存在". Any other exception, such as a database abort, is silently swallowed and the user thinks the contact was saved. Rather than adding more message checks, I'll add an else branch that passes the exception to FrmErrHandle.ErrorLogShow. That reports it through the project's usual error display and keeps the duplicate message as it is. A test should make the insert into T_custExisting_Linkman fail with a trigger, save a new contact, and check that the failure text appears in the shown messages.